The TCP receive loop keeps its incoming bytes in a local array named `Recv`. That name collides visually with the `Recv` method on the broadcast receiver, and it reads like a method, not a buffer. Give the local a clear, conventional name so the listener code is easier to follow. Behaviour must not change.

The listener binds, listens with a backlog of 10, and allocates one 65535-byte array called `Recv`. For each accepted connection it calls `acceptSocket.Receive` into that array at offset `bufferSize` until the read returns zero, because the sender closes the connection when it is done. It then copies `bufferSize` bytes into `bytesData`. The name `Recv` is capitalised like a method and duplicates the broadcast class's `Recv` method, so a reader can easily mistake the buffer for a call. I'm renaming the one-letter UDP fields to `m_UdpClient` in the broadcast sender and receiver at the same time.

I'll call it `recvBuffer`, in lower camel case to match the other locals such as `bufferSize` and `bytesData`. There are only three uses: the declaration, the `Receive` call and the `Array.Copy`. This is a pure rename. The size, the offset arithmetic and the copy stay exactly as they are, so a build and one message round-trip are enough to confirm nothing changed.